When an area-of-effect hit such as the Fury skill's bursts catches an enemy built from several colliders, that enemy takes the damage once for each of its colliders inside the radius. Each target should take the hit only once per burst, however many colliders it has. Without that, the damage depends on collider layout instead of design.

Both overlap-sphere passes in FurySkill, the opening burst and the later effect burst, loop over every collider that Physics.OverlapSphere returns. For each one they resolve an IDamageable, preferring the attached rigidbody's component so compound colliders map back to their owner. The catch is that several colliders on one rigidbody all resolve to the same IDamageable, and each of them calls Damage. I'll track the targets already hit in a per-burst HashSet<IDamageable> and call Damage only when Add returns true. Sorting or comparing colliders wouldn't help, because what matters is the resolved owner. I'm leaving the coin-drop behaviour for colliders with no damage target alone, since the comment says it applies even at colliders with no damage target.

The same pattern exists in RocketTubeBullet, TargetLockBullet, GoldPassiveSkillBullet and Crate's explosion, so I'm fixing those too. Crate keeps its own self-exclusion. A test should put one rigidbody with two colliders inside the radius and assert that Damage is called exactly once, while two separate targets each still get one hit.